Our low-level helper class for memory, polynomials and arrays is called just `C`. The single letter says nothing about what the class holds. It is easy to mix up with other short identifiers, and it is hard to search for. Every call site reads as `C.something`, which hides that these are native-style, pointer-level routines. We want the class to have a descriptive name. All existing callers in the AutoWL namespace, including the correlation scan code and the peak transformation helpers, should keep working with identical behaviour. This is a pure readability change.

The internal static unsafe class `C` in AutoWL provides raw memory allocation (`@new`, `delete`), `Pow2`, polynomial evaluation, peak discretization and transformation, array reversal and complex multiplication. In this file the scanner uses it to allocate three double buffers: transformed sample peaks, correlation result and its temp copy. Its dispose-style cleanup frees each buffer and nulls the pointer. The 2D scan also uses it to compute `numC1` and `numC2` from their power-of-two exponents. The name `C` is opaque, and that is the whole problem.

I am renaming the class to `Native`, because the routines are pointer-level, unmanaged-style operations. The other option would be to leave `C` and add a `using` alias at call sites. That keeps the bad name at the definition and spreads aliases around, so a plain rename is cleaner. Because the class is internal, no external consumers are affected. Every reference in the assembly has to be updated: here, in the static helper file with `DiscretizePeaks`, `Reverse`, `EvaluatePolynomial`, `TransformPeaks` and `MulComplexArrays`, and anywhere else `C.` appears. I still need to search the project for remaining `C.` qualifiers, and also for any existing type called `Native` that could clash. Member names and signatures stay the same, so `@new` and `delete` keep their escaped and lowercase forms.

Nothing changes behaviourally. Allocation sizes, null checks and the median precondition in the scan all stay as they are. Verification is mostly the build succeeding. Beyond that, an existing scan or transform test should give identical results, and creating and disposing the scanner should still free all three buffers without error.